The shop's pop-up purchase panels can be opened in the built menu scene, but they cannot be closed. This covers the early-access new card panel, the star pack panel, the chest panel and the offer panel. Each one has its buy button and labels, but nothing dismisses it. Someone driving the scene by pressing buttons is stuck on the panel once it opens. Each of these four panels needs a close button that hides it the way the rest of the menu closes its windows. That way a user can back out of a purchase without buying.

The shop section of the scene builder finds the ShopPanel under the UI and takes its ShopManager, then uses the shop page's parent as the menu. It creates four hidden panels under that menu: the new card panel inside the early-access card, the star panel, the chest panel and the offer panel. For each it builds labels and a buy button and wires them into the panel component with Build.Set. None of the four gets a way out. In the scene as built, once a panel is shown, the only reachable controls are its labels and the buy button.

The menu already has a MainManager that other pages use to close or go back. The events code reaches it through Child(ui, "MainManager") for the tournament back button. I want the same owner to close these panels, so I look it up once beside the shop setup, as a child of the menu transform. I then add a "CloseButton" to each panel with Build.Button, using the overload that takes a handler, and have it call main.CloseGo on that panel. Closing through CloseGo, rather than a bare SetActive(false) lambda, keeps whatever bookkeeping MainManager does for open windows consistent with the rest of the menu. I haven't checked what that bookkeeping is, so I should confirm CloseGo takes the GameObject and does no more than hide it plus its own state. I also need to confirm that MainManager really sits directly under the menu object here. The events code looks it up from the UI root, so the two lookups must land on the same object.

Every panel's button gets the same name, "CloseButton". Pressing by name will therefore be ambiguous when more than one is active. The command-line driver now lists and accepts a #n suffix, which covers that. Normally only one of these panels is open at a time anyway. For the new card panel, the button closes newCard itself, the object the panel lives on, not the early-access card.

A test should open each panel through the shop, press its CloseButton, and check that the panel is inactive afterwards while the shop page stays up.